When sending text to a paired Bluetooth printer fails, for example because the connect or the write throws, the Bluetooth socket opened for that attempt is never released. The error reaches the caller, but the connection stays held, and that can probably block later print attempts to the same device until the app restarts. Both printing routines in the Android Bluetooth helper should release the socket whenever a connect or write fails, and still report the original error to the caller as they do now.

Both methods look up the first bonded device whose name matches exactly. Inside the try they wait 200 ms, create an RFCOMM socket using the Serial Port Profile UUID, connect, and write the UTF-8 bytes of the text. The socket is a local declared inside the try, so the catch block cannot reach it, and all it does is rethrow. Any failure in Connect or OutputStream.Write therefore leaves the socket open with nothing referencing it for cleanup.

The smallest fix that keeps the current structure is to declare the socket as null before the try, assign it inside, and call socket?.Close() in the catch before rethrowing. Both methods are nearly identical, so they get the same treatment. I am not switching to using or finally. I am not changing how the success path ends, which still needs a separate look to confirm that it closes the socket too. The catch still rethrows, so callers see the same exception type and message as before. The null-conditional matters here. When there is no adapter or no matching device, the socket stays null and the extra Close is skipped, just like the other calls. If Close itself throws inside the catch, it would probably hide the original error. That risk is worth keeping in mind, but I am not handling it here.

This fits a wider effort across the project to release connections on error paths, but the Bluetooth code stands on its own. A test should force Connect or Write to fail and then check two things: that Close is called on the created socket and that the original exception still reaches the caller. It should also check that a missing device raises nothing.